In the stored-procedure runner's Execute(DataSet) method, the command object is declared at the top of the method as null and only assigned later inside the try block. Its declaration should sit where it is created, so the method reads more clearly. Behaviour must not change.

Execute currently declares LobjCommand as a DbCommand set to null alongside LobjConnection and LobjReturn. It then assigns it from LobjConnection.CreateCommand() inside the try. Nothing before that point uses it, so the early null declaration only widens its scope. I want to declare it at the point of creation inside the try. LobjConnection keeps its outer declaration, probably because a catch or finally block needs it to close or dispose the connection.

Narrowing the scope is only valid if no catch or finally block in this method refers to LobjCommand. I still need to check the rest of the method for that, because the compiler will reject any such reference. Since this is a pure scope change, I don't need a new test. Existing tests of Execute should still pass, with the same SpName, CommandType and return-value parameter handling.